Several POS loops use throwaway variable names such as `ggg`, `ff`, `tmp` and `tmpBtn`, which make them hard to read. These should become descriptive names, for example the product being logged before the payout dialog opens. Behaviour and log output must stay exactly the same.

In the `btnPayOut_Click` path, right before `frm.ShowDialog()`, a loop over `CurrUserLogin.CurrRetailProdInfo` logs each item's `GoodsName` and `Quantity` through `WXLog.Info`. Its loop variable is called `ggg`, which says nothing about what it holds. I am renaming it to `prod`. Other spots use the same kind of name: the `ff` loop that removes status-0 products from `CurrRetailProdInfo`, and the `tmp`/`tmpBtn` loops that reset `GooodConfigButton` colours in the category panels. Those become `prod`, `control` and `button`, so the same idea has the same name everywhere.

This is only a local rename. I am leaving the log message itself alone, including the odd "gg.Amount::" text and the hard-coded line reference. Anyone searching logs probably depends on that exact text, and changing it would be a separate decision. Before renaming, I need to check that `prod`, `control` and `button` do not clash with a local already declared in each enclosing method, because C# rejects that. There is no runtime behaviour to test. A build, plus a quick look that the log output is unchanged, should be enough.